When new dictionary sets or tabs are saved and their temporary IDs have to be shifted to the real IDs from the database, the rows that belong to them are not moved along. New tabs keep pointing at the old set ID and new first-level entries at the old tab ID, so saved children end up orphaned or under the wrong parent. Each child row should follow its parent's new ID.

In clsDMDictionary, when rows are added, each parent level is walked in descending ID order. For each added parent row, the matching child rows are selected and their foreign key is moved by (sFetchData_MaxID − sFetchData_FirstRowsID) + 1. The descending sort matters: it stops a shifted ID from colliding with one not yet processed, as the comment about 119 and 118 explains. The offset arithmetic is fine. The problem is where the children are looked up. Both the dictSet_id pass and the dictTab_id pass call dbDict2.DataTable.Select. Children keyed by dictSet_id are probably the tab rows in dbDictTab, and children keyed by dictTab_id are probably the dbDict1 rows, so the lookups either match nothing or hit the wrong rows.

I am only pointing each Select at the table that holds that foreign key, and leaving the loops and the arithmetic as they are. I still need to check that the other levels of the cascade use the right tables, and that the parent rows themselves get renumbered in the matching order. A test should add a new set with new tabs and a new tab with dict1 rows while another insert raises the max ID. After the save, the tabs should carry the set's final ID and the dict1 rows the tab's final ID.